Two vehicle behaviours need fixing. The roll cage adds a fixed amount of damage for every frame it stays in contact with ground. That amount is derived from the minimum impact force with a floor of 1, so designers cannot tune resting damage separately from impact damage. The boat pusher pushes at a rate that depends on frame rate. When the car leaves the boat, work the pusher has already started can keep running. Getting off and back on the deck should work cleanly, and damage should be tunable.

Today VehicleRollcage's stay handler adds Mathf.Max(minImpactForce, 1) to totalImpact on each stay callback. Resting contact is therefore tied to a setting meant for real hits. I want the stay amount to be its own field, stayImpactForce, and used directly. In the rollcage test I set stayImpactForce to 2. The loose range check of 10 to 11 then becomes an exact 12: probably the initial hit of 10 from the (6, 8) contact velocity plus one stay tick of 2. That pins down that the new field is what gets added. Other scenes that use the rollcage will need stayImpactForce set, since it no longer falls back to the minimum force.

BoatPusher applies its push in Update, so the velocity gain per second changes with frame rate. Moving it to FixedUpdate ties it to physics steps. When the car leaves the boat, the handler clears IsOnBoat and shouldPush, but coroutines started earlier keep going. Calling StopAllCoroutines there stops them. The boat test should cover leaving and re-entering: touch the deck, part from it, touch it again, then check that IsOnBoat is true and the boat is still at rest. Because the push now happens on physics ticks, I check that velocity rises over two steps instead of one, so the assertion does not depend on how frames and physics ticks line up.